When the game ends while the boss is partway through a bullet pattern, the boss keeps firing. Stopping an enemy at game over or game clear halts its behaviour tree and movement, but a pattern or attack animation event that is already playing still spawns bullets. During the game-over sequence, new enemy bullets can appear and may even hurt the hero. Once an enemy is stopped, it should fire nothing more, just as a dead enemy already fires nothing more. This needs a test that catches the boss mid-pattern at game over.

Today `Enemy.Stop()` turns off `BTree`, disables the vehicle and zeroes the motor's velocities, and nothing else. The bullet side is untouched. Cutting the tree does not end a `BulletPatternPlayer` pattern that has already started, and it probably does not stop queued animation events either. Both go through the enemy's `BulletSequencer`, so that sequencer keeps creating projectiles after the game is over. `_Die()` already handles this case for death by disabling the `BulletSequencer` found in the children. Its comment says exactly this: "whatever pattern or animation event of its attack still plays."

The fix is to pull that block out of `_Die()` into one private helper and call it from both `_Die()` and `Stop()`, so death and stopping shut off shooting the same way. I could instead go after the `BulletPatternPlayer` or clear enemy-layer bullets every frame once the game ends. But the sequencer is the one point every bullet comes through, and death already trusts it. The null check stays, because some enemies may have no sequencer. I will also update the `Stop()` summary so it mentions the patterns.

This affects an existing test. The sword-parry test calls `enemy.Stop()` only to hold the enemy still, then fires one bullet by calling `CreateBullet` on the sequencer directly. With `Stop()` now disabling the sequencer, that test should turn the sequencer back on before firing, so it still checks the sword and not the new stop behaviour. I will keep a reference to the sequencer and add a short comment saying why. The enemy-layer projectile count now appears in three places, so it should become one small static helper.

The new test walks to the boss room and takes the single boss. It makes the hero invincible and steps the engine, capped at 3000 steps, until the boss's `patternScript` is `SkeletonKing_BulletPattern_BigCircle` and at least one enemy bullet exists. At that point it asserts the bullet count is 24, which shows the pattern really is mid-flight. It then clears invincibility and deals damage equal to the hero's full health. It asserts the state is `GameOverDirectionState`, then steps up to 200 times until `GameOverState`. On every step it asserts there are zero enemy bullets. Bullets already in flight are probably removed by the existing game-end handling, as the game-clear test already expects. At the end it asserts the state is `GameOverState` and the hero's health has not changed.

One edge case is timing. If the kill lands before the pattern starts, the test proves nothing, which is why it waits for bullets from that specific pattern first. The pattern-name string and the count of 24 make the test depend on the boss's data. That is acceptable, because a change there should make someone look at this test again.